Arena replays break when a recorded battle holds something the client cannot play. Such a video may add a state, hold an action type it does not know, use a skill with no config, or end with a strike that is countered by a skill with no effect. Today the replay does not reach its end and the level does not come back afterwards. The replay should skip past what it cannot play, finish normally, and bring the level back, so that old or odd videos never leave the player stuck.

The PvP test plays a replay from the arena record grid. It clicks Bob's record, waits for UIPanelBattleVideo, steps the engine once, and then checks the attacker and target names and that the failed panel is not showing. Every video it plays is a clean one produced by the server. Nothing covers the actions that the replay path probably does not handle: an AddState action, an unknown type, an attack whose skillId has no config, or a counterattack with empty damages. Any of these could throw or stall the replay, which leaves the level hidden.

To test this, I edit the stored videos before clicking Replay. Under the game.accounts lock I go through ann's ArenaMember logs and parse each video with fastJSON. I give the second-to-last action a counterattack that copies its attack, with skillId 11 and no damages. I then insert three actions at the front: an AddState on the striker with stateId 1, a type 99 action, and a type 0 attack with skillId 99. I write the video back. Changing the data on the server side feeds the real replay code, so I need no hooks or mocks in the client. I am assuming that skill 99 has no config and skill 11 has no effect, and that still needs a check against the config.

After the step, the test asserts that Level.Instance.gameObject is active, which means the replay ran to its end and the level came back, with the name checks left as they are. If the player code fails the test, it still needs fixing so that it skips unknown types and missing configs.